When the picked sprinkler is a dynamic block, the selection inside the polyline misses every instance that points to an anonymous variant, so only unmodified copies get processed. Every variant of the block should be matched. Separately, moving a matched sprinkler to Z=0 does not reliably take effect and has to be fixed.

Right now, for a dynamic block, I read the base definition through DynamicBlockTableRecord and put only its name into the selection filter. Instances whose dynamic properties have been changed refer to anonymous definitions named like "*U12". A name-only filter never matches those, even though the comment claims the base name is enough. So I will walk baseBtr.GetAnonymousBlockIds() and add each anonymous name to the comma-separated filter value. Each one needs a backquote prefix so the leading asterisk is read literally and not as a wildcard. I keep the base name first so non-anonymous instances still match. If no anonymous definitions exist, the value stays the plain base name.

In the flattening loop, tr.GetObject(segment, OpenMode.ForWrite) is called and its result is thrown away. The code then sets Position on the blockRef it already had. The comment says the open block is upgraded to write mode, but the code does not use the returned write-enabled reference. I will assign the result back to blockRef so the Position change goes to the object opened for write. A test should check that instances of a stretched or rotated dynamic variant are selected and end up at Z=0.